There is no working way to ask the CM700d sensor which colour space a stored target uses. That setting lives in the target's tolerance record, which is read with the TTR command, but the TTR command's parameter objects are never created, so its reply cannot be read. Callers need the target's colour space, as the shared sensor colour-space value, for a given target number.

The TTR command class declares every send and receive parameter as a getter-only property with no initializer. That covers the response code, the target number, the measurement-condition mode, the limit kind, the formula parameters, the display colour space, the equation, the target index and all the use-presence/value limit pairs. Nothing assigns them, so they are probably null, and building or parsing the command fails before any field is read. I give each property an initializer: `new ResponseCommandParameter()` for the response code, and the matching `IntCommandParameter.Create()` or `EnumCommandParameter<T>.Create()` for the rest. That is the pattern these parameter types already offer, so I don't need a constructor to do it. With TTR usable, the sensor can look up a target's colour space from `Recv_DispCondColorSpace` and map the TTR enum onto `SensorColorSpaceEnum`. I still need to check that this mapping covers every TTR colour-space value.

The test should fix two things. The first is the reply layout: code, limit kind, eight formula parameters, then the colour space, equation and index, then 18 limit pairs. A colour space of 3 must come back as `HLAB`. The second is the outgoing request, which must start "TTR,7,2". The 2 is probably the measurement-condition mode, taken from the TPR reply that is read first, so the test has to stub TPR as well.